The handover (shift change) calculation reads pay records and bills as valid when the status code is 0. Elsewhere, 1 means valid and 0 means cancelled or removed, so the handover totals pick up the wrong records. Handover should count only valid pay records and valid bills, matching the rest of the system.

In the handover service, the pay status constant PayStatusNormal is 0, and the consumption query for the shift filters on StatusCode == 0, IsTest == 0 and BusinessDate on or after the handover's business date. The project is moving to 1 for a valid row. The restore-order path now cancels with StatusCode = 0, new deposit links are written with StatusCode = 1, and day settlement is being changed to match. So handover as it stands would count cancelled bills and miss live ones. I'll set PayStatusNormal to 1 and change the consumption filter to StatusCode == 1. The comment on the constant says it must match the value the ordering engine writes and reads back, so that should hold after the change.

The IsTest == 0 and the CreatedOn <= endTime filters stay as they are. Other status literals in this file still need a check, since only these two places are clear to me. A test should put one valid bill (1) and one cancelled bill (0) in the shift window and assert that only the valid bill and its pay records reach the totals.